The clock setup wizard still uses the old Wasp-named helpers for logging, the application icon and help lookup, and it imports the old `Wasp.Generated` namespace. The rest of the solution is moving those shared helpers under the Pelmevia naming: the PCPunch entry point, the ClockSetup main form and the NorlaNor host are all being switched over together. If this form is left behind, it either fails to build once the old names go away or keeps a second, inconsistent set of names alive. The wizard should use the Pelmevia-named helpers and behave exactly as it does today.

Today this wizard form imports `Wasp.Generated` and calls `WaspLogger.Log` throughout. That covers the step-by-step `DoStep` handling, `ValidateClock`, the exception handlers around the socket check, `EditClockRecord_Unsafe` and `StoreNewClockRecord`. `LoadStrings` sets the form icon from `WaspMembers.AppIcon`, and `btnHelp_Click` opens the help topic through `WaspHelp.ShowHelpTopic`. None of this is broken in itself. The need comes from the rename happening across the solution. The other entry points now set up `PelmeviaLogger`, `PelmeviaMembers.AppIcon` and `PelmeviaRegistry`, and they import `Pelmevia.Generated`. This form has to follow or it stops matching its peers.

The fix is a straight rename of the three helpers (`PelmeviaLogger`, `PelmeviaMembers`, `PelmeviaHelp`) plus the switch of the using directive to `Pelmevia.Generated`. I keep every argument exactly as it is: the log levels, the message strings, `WtHelpMapID.SetupClock_ConnectClock_Form`. The `Wt`-prefixed types like `WtLogLevel`, `WtImages`, `WtLanguageStrings` and `WtClock` stay untouched, because the other files keep them too. The rename is about the helper classes, not the generated resource types. Other `Wasp` identifiers also stay as they are. `WaspTime.Members.m_RemoteObject.DetermineClockType`, the `using Wasp.Net` and the `using WaspTime` belong to different namespaces that aren't part of this move.

I could add a compatibility alias such as a `using WaspLogger = ...` directive, or keep thin forwarding classes under the old names. That would shrink the edit, but it would leave two names for the same thing. The sibling files change their call sites directly, so doing the same here keeps things consistent and lets the old names be removed cleanly later.

One thing matters for behaviour. The logger is static and configured elsewhere: the ClockSetup main form sets `PelmeviaLogger.LogFileName`, `LogLevel` and `LogMachineInfo` at startup. This form's calls only write to it. If this file still called `WaspLogger` while startup configured `PelmeviaLogger`, the two might not share state. Wizard logging could then go to an unconfigured logger, or fail to compile if the old class is gone. The same holds for the app icon: the main form now assigns `PelmeviaMembers.AppIcon = WtIcons.App`, so `LoadStrings` has to read from `PelmeviaMembers` or the form could show no icon. That coupling is the real reason the rename has to be complete inside this file, not partial.

Before finishing I need to check that nothing else in the wizard still names the old helpers, including any partial class or designer file for this form. I also need to confirm that `PelmeviaHelp` really exists in the new namespace with the same `ShowHelpTopic` signature. I'm inferring that from the naming pattern, and the helper should be checked. The catch blocks in `DoStep` and the socket handler keep their current semantics. Errors are logged at Fatal, the message box is shown where it was before, and the finally blocks still restore the cursor.

There is little logic to test here. The main check is that the project builds against the renamed library. A useful runtime check is to run through the wizard steps and confirm that the "In Clock Setup Step 1", "Step 2" and "Creating Edit Clock Record Thread" debug lines land in the log file configured at startup. The form icon should match the application icon, and the Help button should open the clock-connect topic.